The export fails when a material list has no isometric drawing, because its id_isometrico is Null. Such rows should still export, grouped under their own heading, so lists without a drawing can be exported like any other.

Right now isom is an Integer that starts at 0 (the string "0" is coerced), and each row is checked with isom <> row("id_isometrico"). When that field is DBNull, the late-bound comparison of an Integer with DBNull has no defined operator and probably throws, so the export stops. The old starting value also means a first row whose id_isometrico is 0 never gets a heading.

I am making isom an Object and comparing with Not isom.Equals(row(...)). Equals handles DBNull without throwing, and DBNull.Value equals itself, so consecutive Null rows share one heading. Because the start value is the string "0", it never equals a numeric id, so the first row always opens a group, even when its id is 0. Equals is type-sensitive, so I need to check that the assignment to isom later in the loop stores the raw row value, not a converted one; otherwise every row would open a new group. A test should cover a Null group, an id of 0 as the first row, and repeated ids producing a single heading.